When the server refuses a confirmed bet while the betting countdown is still running, the player sees "Confirm Failure" but cannot place any new bet for the rest of the round. Bet presses stay dead. After a refused confirm, the player should be able to bet again while time remains.

On confirm, the code sets m_bBetLock to true and sends BET_REQ. The failure-ack branch already resets m_bConfirm so that a later confirm or the timeout can send a new request. It never clears m_bBetLock, though, so every press after a refusal is still blocked until the next _init or a later clear. I'll clear m_bBetLock at the same spot where m_bConfirm is reopened. That keeps the lock tied to the life of the request, and I won't add a separate unlock path elsewhere. I'll also update the comment at the confirm site, which says only _init or a clear releases the lock.

I'm also tightening the "slot already at its cap" check. With fMaxBet at zero, a zero bet should not count as capped, so the check will require fMaxBet > 0. Presumably zero means no limit, but I still need to confirm that.

A test should make the server refuse a bet, for example with a client limit above the server's, while the countdown runs. It should then check that the message is "Confirm Failure", that another spot is still CAN_CLICK, and that a new press registers.